The data access layer casts the result of every cmd.ExecuteReader() call to IDataReader, even though the method already returns an IDataReader. The casts add noise throughout the repository classes and make readers wonder whether some other type is involved. Please remove the redundant casts in the data access files so the query code reads cleanly. Runtime behaviour must not change.

Every query method in this file has the same shape. It opens the connection, calls ExecuteReader on the command, wraps the result in an (IDataReader) cast, and assigns it to a local declared as IDataReader. The other repository file I'm editing does the same in each of its lookup methods. The cmd variables there are declared as IDbCommand, and IDbCommand.ExecuteReader already returns IDataReader, so those casts are identity conversions. In this file I still want to confirm how cmd is declared. It probably comes from the same DataConnection.Command helper and is typed IDbCommand. If it were a concrete provider command, its reader type would still implement IDataReader, and the assignment would compile without a cast either way.

I'm dropping the cast and leaving everything else alone. The open-then-execute order stays as it is, and so do the using blocks and the read loops, including the single-row lookup where the last row read would win. Turning these into `var` or reshaping the methods would widen a purely cosmetic cleanup. The same pattern probably appears in other data access files, so I'll grep for "(IDataReader)cmd.ExecuteReader" to catch every occurrence. There's no new behaviour to test. A successful build and the existing repository tests passing unchanged are enough to confirm nothing shifted.